When a component is added to the standards without a name (for example, from the grid), it ends up with an empty name. It should get a default name instead: "new Componet0", then 1, 2, and so on. That way every component can be told apart and looked up by name.

Add_StdComponet(time, name) passes the name unchanged to standards.Add_StdComponet_GPCUnkown or its sibling. An empty string therefore becomes the component's name. That matters because other code looks components up by name, through stdComponetList[name], and treats "" as meaning "no component". A nameless entry is invisible to those lookups and ambiguous in the grid. The fix belongs at this single entry point, before either branch runs, so that both the GPC-unknown path and the normal path get the default. Patching each branch separately would not cover both as cleanly.

I'll have the list produce the next free name, "new Componet" plus an index. It should probably skip indices already taken, so repeated additions don't collide. A name the caller supplies stays untouched. The existing test that adds a component at time 0 should now assert that its name is "new Componet0". The doc comment needs updating to describe the default naming.